Tamura's new-message reminder is queued for the wrong step, and a reminder can still be queued at his last step, which sends no further message. The reminder should be for the message that actually comes next, and the last step should announce nothing. Otherwise players get notifications for messages that never arrive.

The service test now sets Tamura to step 2, picks choice 0 and pauses. It then only checks that the output contains the generic "から新着メッセージがあります" text. That passes whatever step the reminder is for, and even when a reminder is queued that should not be. So it cannot catch the reminder pointing at the wrong step or being queued at the final step. The scheduling code itself still needs a look to fix which step it schedules for and to skip the last step. The probable fix is to have it use the upcoming step and bail out when none follows.

For the test, I'll pin the exact id. After the choice at step 2, pausing must print "notification scheduled 10103 at", the reminder for step 3. Resuming must still print "notification cancelled". Then I set step 4, the last, and call TalkManager.CheckStatus. I read L4_LocalNotificationController's notificationList as an IDictionary and assert it has no 10104 entry. That checks the queue directly, not console text.